In the gear editor, the common gear editing panel is enabled whenever the source is an editable file, even when no gear is selected in the list. In that state there is nothing to edit. The panel should be usable only when the source is editable and a gear is actually selected.

At present ShowSource enables or disables commonGear together with the apply, new, remove and save buttons, based only on whether Source.EntryType is CustomGearType.File. ShowGear only clears messageLabel and calls commonGear.SetGear when gearList.SelectedGear is non-null. So with an editable source and an empty or cleared selection, the panel stays enabled and shows whatever it held last, and edits in it go nowhere. I'm taking commonGear out of the ShowSource loop and setting its Enabled state in ShowGear. There it can be tied both to editability, which I read back from applyButton.Enabled since ShowSource already set that, and to a non-null selection.

This relies on ShowGear running after ShowSource whenever the source changes. That probably happens through gearList.SetList firing a selection change, but I should check that. The test that imports a file needs entries in it, so it now serializes a WeaponData and an EquipmentData instead of copying mine.xml. A test should confirm that the panel is disabled when there is no selection or the source is read-only, and enabled when a file gear is selected.